The town list from the server now tells us whether a municipality offers Amtswege (online administrative procedures) and whether it has a Mapfinder. The app discards both flags today. We need to read them so the app can show or hide those offers for each town.

The JSON data contract for a town entry (bez, ortname, stdfoto, blnr, hasapp and so on) maps the server fields through DataMember properties backed by SetProperty. Fields it doesn't declare are silently dropped on deserialization, so the two new booleans never reach the app. The fix is to declare hasamtswege and hasmapfinder in the same pattern as hasapp. The names must match the JSON keys exactly, since DataMember here relies on the property name. A missing key deserializes to false, which is the sensible default for older server responses.

The SQL-side town model needs matching HasAmtswege and HasMapfinder properties, copied from the JSON in its load method next to HasApp. Those are stored columns, so the local table probably gains them on migration; I should check that. A test should deserialize a sample with each flag true and with the keys absent, and confirm that the values reach the stored model.